When the OpenNI config has a depth node but no Image node, the Kinect viewer node crashes. It dereferences the missing image generator both during setup and while drawing each frame. Depth-only configs should still render the users/labels texture and leave out the RGB background, rather than throwing.

In the per-frame drawing code, I take pRgb from RGB_image.GetImageMapPtr() without checking anything. Later, when shouldDrawRGB is set, I read pRgb[2] and pRgb[1] into pRgbOut. With a depth-only config, FindExistingNode returns null for the Image node. So the pointer fetch throws, and even if it didn't, the RGB copy would read through a bad pointer. I'll make pRgb null when RGB_image is null and gate the RGB copy on both shouldDrawRGB and pRgb being non-null. The label and depth writes into pDest stay unconditional, so the users texture is still produced.

I considered clearing shouldDrawRGB globally, but guarding locally is less invasive. The setup code also needs to skip SetPixelFormat when there is no image generator. The texture upload side must tolerate a zero RgbPointer. A test should load a depth-only config and check that users are drawn and the background pixel's alpha is 0.